The hidden duct segment component (the ggCreateIFCDuctSegmentSS case) labels its first two inputs "Shape" and "Placement". That wording doesn't match what it actually consumes: a host product and optional element parameters. Users get misleading names and descriptions. The labels should say what is really expected.

Today RegisterInputParams registers input 0 as a geometry parameter called "Shape" ("Use either Curve or Geometry") and input 1 as a generic parameter called "Placement" (an optional IfcLocalPlacement). Those labels describe something the component doesn't do. The test case passes an IfcBuildingStorey as the first input and an element-params goo carrying the name as the second, and it expects the resulting IfcDuctSegment to be named "D-1". So slot 0 is the host and slot 1 is the element parameters. The curve that defines the geometry comes in separately through "ShapeCurve".

I'll only rename and re-describe these two inputs as "Host"/"H" and "Parameters"/"P". Their kinds, access and order stay the same, so existing wiring and SolveInstance indexing are unaffected. I won't restructure the inputs. Input 0 stays a geometry parameter for now; whether it should be generic still needs a look. The test should check that Input[0].Name is "Host" and Input[1].Name is "Parameters", and that the output is a duct segment carrying the supplied name.